The main window's File menu can save the current data but has no way to open previously saved data. The propscope window lacks this too. Users need an "Open Data" entry next to "Save Current Data" so they can reload data that was saved earlier.

In m1, the file menu offers a Save Current Data item, and savedataclicked calls fileio.doSavedial(0). There is no counterpart for opening. fileio already exposes doOpen, which propscope is also being wired to. I want m1 to call the same routine so the two windows share one open path and I don't duplicate dialog logic. In the designer partial, I declare OpenDataToolStripMenuItem with WithEvents. That lets a Handles clause bind opendataclicked, matching how savedataclicked is written, instead of an AddHandler lambda as in propscope.

Declaring the field is not enough. The InitializeComponent part still needs a look: the item has to be instantiated, given text, and added to the file menu's DropDownItems beside the save item. Otherwise the Handles binding never fires and the item never appears. A test should check that the menu item exists in the File menu and that clicking it invokes fileio.doOpen.